The write-lock password controller no longer builds against the current HMI core and controls libraries. Its status checks use an outdated result enum, so success notifications after disabling or writing a role password can't be wired up. It needs to compile and behave as before against the updated APIs.

PasswordController checks `stageResult.Result.Status == OperationStatus.Successful` in two places. The first shows the role-password-disabled notification. The second shows the password-written notification for 3000 ms. The core libraries now report staging results through `RequestStatus`, whose success member is `Success`. I believe `RequestStatus` lives under HMI.Core.DeviceAccess, possibly with part under HMI.Core, so I need both usings. The write-lock and NE107 view models adapting in step use the same pair, while the event-log view model adds only HMI.Core.DeviceAccess. `OperationStatus` no longer matches, so neither comparison compiles.

The fix is a mechanical rename, and the surrounding flow stays as it is: the early returns and the notification calls with their texts and levels. I'm not adding a compatibility shim or conversion, because the sibling view models (the write-lock view model's `Refresh`, the event-log clear handler) switch straight to `RequestStatus` too. A test should confirm that a successful stage still fires each notification and that a non-success status shows none.